Several local variables across the student PC UI have misleading names. In the results page, `allResult` is true when only a partial result arrived, which is the opposite of what it says. Readers misjudge the truncation logic. Rename these variables to say what they hold, with no change in behaviour.

Here `allResult` is set to `_Resp.Count != _Resp.Data?.Length`, so it is true exactly when the server total differs from the rows received. That is a partial result, yet the name reads as "whole result". The branches use it correctly: when it is true they take only `length` rows and add the ellipsis row with the hidden count. The existing comments already speak of a "partial result", so the name contradicts the comments around it. I'll rename it to `isPartialResult` at its declaration and at both uses. Inverting the flag to fit the old name would force me to flip both conditions, which risks a logic slip for no gain.

The same cleanup covers other files. `nullCount` becomes `unreadCount`, `isReited` becomes `isRecited`, `scoreCount` becomes `pendingScoreCount`, and the score-sum `num1`…`num4` get descriptive names. Nothing else should change. One edge is worth a test: when `Data` is null, `_Resp.Data?.Length` is null, so the flag is true whenever a count is present. Tests should check that truncation and ellipsis output are identical before and after, for both partial and whole responses.